The example walk-through allocates a second wait handle just for the asynchronous "refused" call in step 3, even though it already has one for waiting on async callbacks. That clutters a sample people copy from. Step 3 should wait on the same handle, and the sections should be uniformly separated so each numbered step reads cleanly.

In step 3, after the blocking getInfo on the Inlets proxy throws, the code creates a fresh ManualResetEventSlim called failed. It sets failed in both the success and error callbacks of the async getInfo, then waits up to 10000 ms. There is probably already a handle named done used by an earlier async step, so the extra object only adds noise. I'll reuse done instead. The catch is that done is probably still signalled from its earlier use. Without calling done.Reset() first, done.Wait would return at once, and the async error line could be printed after the program has already moved on, or not at all. So the Reset has to come before the call. Keeping both callbacks setting the handle means a surprising success still ends the wait. A timeout still just falls through silently, as it does today.

While I'm in this file, I'll add the missing blank line before the "(7) an event channel" comment so it matches the spacing around the other numbered steps. When checking this, running the example should show that step 3 prints its "3 refused (async): …" message before step 4 starts.